On the pro-forma purchase screen (frmCompraProForma), a line cannot be entered from the grid's new-line row. The user types a product code in that row and presses Return, then fills in the cost and the quantity. The line should fill in from the product and end up saved in comprasdetalle_p when the user leaves it. Today this flow does not reliably produce a saved detail line. This is issue 24, items 2 and 7. Clerks rely on keyboard entry, so this path has to work end to end.

Today I can confirm the behaviour only through the screen. Once the code is confirmed with Return, the grid in cCompra_Detalle1 should fill the description. Because quantity and cost start at zero, it shows two boxes: "La cantidad no puede ser vacio o cero." and "El Costo no puede ser vacio o cero.". Those boxes are expected, and the user answers them. What is missing for items 2 and 7 is the rest. Typing into the new-line row has to commit the code and look up the product, which the test gives an oem equal to its code. The typed cost and quantity have to stay on the row, and leaving the row has to write the line. I still need to check in the grid's event handlers where the new-line row loses the value or fails to save. The cause is probably the add-row being treated differently from existing rows.

I want to fix this at the level of the grid's handling of the add-row rather than bypass the keyboard path. The test should drive real keystrokes through the Teclado helpers, because the bug is in that path.

The test opens the form from the mCompras_CompraProForma menu and enters a document and a supplier, checking that supplier validation passes. It clicks row 0 codigoproducto and types the code with Return, then asserts both dialog texts in order and the description "Producto " plus the code. Next it types 7 with Return, clicks row 1 cantidad and types 10, and clicks back to row 0 to leave the line. It then checks the database row reads code|10|7, with the cost rounded to 2 places.